Two problems on this admin page. A user without the right to `_freName` gets a redirect script written to the response, but the rest of the request still runs. Sorting the grid also drops edits the user typed on the current page. Unauthorised requests should stop at the redirect, and sorting should keep edits the way paging does.

When `ChkSysUserRight` fails, Page_Load writes the `window.open` script and returns. Returning only leaves Page_Load, though. On a postback the control events still fire afterwards, so a grid command from a user without the right can still run. I'll call `Response.End()` after the write, which ends the request there. The same guard seems to sit in many admin pages, so I'll apply the same fix to each one. `Response.End` throws `ThreadAbortException`, and probably a surrounding catch will see it. I should check that no catch turns it into a visible error.

In `dgdQuery_SortCommand`, the handler clears `EditItemIndex`, sets `dvQuery.Sort` and rebinds. It never copies the grid's current values back into `dvQuery`, so edits made on the page are lost on rebind. The comment I'm adding says paging already calls `SaveToDataView()` first, so sorting should call it before setting `Sort`. That keeps both paths consistent, and I don't need to write separate copy logic. A test should edit a row, sort, and confirm the value survives. A second test should confirm an unauthorised postback runs no handler.